The shared base class for project operations still declares its overridable hooks using the old names for the project tree's folder and file node types and for the build target source group type. Those types are being given clearer, descriptive names across the codebase. This base class has to follow, or it no longer lines up with the rest of the code. Every project type that customises moving, renaming, deleting or target-source handling overrides these hooks, so the signatures must match the current type names. The default behaviour must stay exactly as it is.

Each of the five virtual members here takes or returns one of the renamed types. MoveItem receives a folder node of the tree. GetItemCategory, RenameFileReferences and OnDeleteItem receive a file node. UpdateTargetSources takes and returns an array of target groups. The folder and file nodes are nested types of a generic base parameterised by ProjectModel, Images.ImageIndex and ProjectItem. The clearer names are SourceNodeBase with nested FolderGroupNode and FileNode, and the group type becomes TargetGroup. Nearby code is getting the same treatment, such as FileState in the hierarchy and TraceTargetBase in the trace reader. So this is probably one step in a wider naming pass, not a behaviour change.

The fix is only to swap the parameter and return types in the five signatures, keeping the same generic arguments. I could leave the old names in place as aliases and keep this file untouched. But that would leave two names for one type, and overriding classes would stay confusing to read. Using the new names directly is cleaner. I keep the bodies exactly as they are. MoveItem still throws NotSupportedException. GetItemCategory still sets policy to StatusValue.Present and returns whether the item is non-null. RenameFileReferences still sets requestRename to newPath != null. OnDeleteItem still deletes the file from disk only when a full path is given and the file exists. UpdateTargetSources still returns the groups unchanged.

What else has to change is every subclass that overrides these hooks. An override whose signature still names the old types will not match the base member, so those overrides must be updated at the same time. I also need to check callers that pass nodes or group arrays into these methods, and confirm that the generic base really exposes FolderGroupNode and FileNode as nested types under those names.

There are no new edge cases, because only the types change. A test should confirm that the defaults behave as before. Moving a folder throws NotSupportedException. A null item is not editable. A rename requests the on-disk rename while removal does not. Deleting with a null or missing path touches nothing on disk. Target groups come back as the same array. Derived project types should still build and be picked up through these overrides.